Callers can look up a translated string by resource path only as raw text: any $AL$key$AL$ placeholders stay in it, unlike GetString, which fills them in. Callers need path-based lookups with the placeholders filled from their own values, the way GetString does.

Today GetStringByPath(ResourceBaseName, TenantName, Language, ResourceID) returns the translated text as stored, so any $AL$name$AL$ markers reach the caller unchanged. GetString already substitutes these from a StringDictionary. The path lookup has no such step, so callers would each have to copy that substitution code. I want an overload that takes a StringDictionary of placeholders, fetches the text through the existing four-argument GetStringByPath, and then does the substitution. I'll match GetString's behavior instead of inventing a new scheme: a case-insensitive Regex.Replace of each "$AL$key$AL$".

Edge cases: if the text has no "$AL$" or the dictionary is null, the string comes back untouched, and empty keys are skipped. The key goes into the pattern unescaped, which is probably fine for plain names but still needs a look. Callers that need fill-in switch to the new overload. Tests should cover mixed-case markers, a null dictionary, text with no markers, and keys that are missing.